The strip-unrolling window loads its saved distances, which are stored in millimetres, into the number boxes in whatever unit the active document happens to be using. They should be in the working unit the program uses. Pressing Reset (Button8) has the same problem. The window's undo button also appears to undo nothing. The form should show distances in the working unit, and the undo button should take back the last action. The window also needs to build and open cleanly, because tests now open it directly.

When the form loads, and again in Button8_Click, it reads RadRast, PodhVal and тираж from the XML. It passes each through ReadKFR, converts it with ActiveDocument.ToUnits from cdrMillimeter, rounds to three decimals and stores it in a NumericUpDown. ToUnits converts into the document's current Unit. The boxes therefore depend on whatever unit the document was last left in, not on the working unit the rest of the program uses. The existing comment also warns that a value above a box's Maximum throws, so a small unit can push a stored value past the limit. My fix is to set ActiveDocument.Unit to the working unit just before the conversions, in both places. That way ToUnits yields working-unit values. Another option is to convert explicitly to a target unit on each line, but setting the unit once keeps the six conversion lines unchanged and leaves the document in the same unit the later drawing code expects.

The working unit lives in module a as ab. The window refers to it as ldk, so ldk needs to be a read/write property in that module that gets and sets ab. That change belongs with this one. This form also calls ReadKFR, and probably WriteKFR when saving. I am giving the class private versions that delegate to af and ag in module a. ag replaces the current culture's decimal separator with ".", so it is the writing side. af is probably the reverse, but it still needs a look. The comment on lbl_1 says the working unit's text is set in frmNet_Load, so the class needs that string field too.

Button6 calls ActiveDocument.Undo(0). The argument is a count of levels, so asking for zero probably undoes nothing. Calling Undo() with no argument should use the default single level and take back the last action. The surrounding On Error and Optimization handling does not need to change.

Edge cases: the form still needs an active document. If the working unit is small, a stored millimetre value can still exceed a box's Maximum, but that is no worse than before. Tests open frmNet through a Net() helper. One test should put the document in inches, set ldk to millimetres, open the window, and check that a stored 25.4 shows as 25.4 rather than 1.000, and that the same holds after Reset. Another test should check that the undo button reverts the most recent change.